Creating a Session always launches the media center service, even when a copy is already running, so a second instance can appear. The launched service is also started through a backslash-joined path, and it then fails to find its own assemblies. Creating a Session should leave a running service alone and otherwise start one that actually works.

Right now the Session constructor initializes the version, persistence layer and channels, builds the ChannelManager and TaskManager, and then calls StartPMCS every time. StartPMCS logs launch failures instead of throwing, so nothing stops it from starting a second copy when the service already runs. I'll check IsPMCSRunning first and only start the service when it reports false. I'll keep StartPMCS unchanged and put the check in the constructor, because the construction order is where the decision already lives. Its comment should then say that the constructor asks first. Whatever IsPMCSRunning uses to detect the process still needs a look, so that it agrees with the executable path.

The second problem is in GetPMCSCommand, which joins SharedPath and the program folders with hardcoded backslashes. The service takes its working folder from that path, so it ends up looking for its assemblies in the wrong place. Building the path with Path.Combine uses the system separator and also handles a SharedPath that ends with a separator. A test should pin down that an existing service instance stops the constructor from launching another. It should also check that the command path is made with the platform separator and ends in PMC.Service.Main.exe.